In the service-case code of BusinessData, the private helper that appends an entry to a case's history has a name ending in "Of". Beside ServiceCardOf and CaseOf, which only look things up, it reads like another lookup. Anyone reading a method such as SetService or DeliverService can easily miss that each call writes a history event. I want the helper renamed so the name says it adds an event to the case. Every caller should use the new name, and the history records written must stay exactly as they are.

Today ServiceEventOf(ServiceCase c, string kind, string state, string note, string actor) appends a new ServiceEvent to c.History. The event carries UtcNow(), the kind and state as given, the cleaned note, and an actor. When the actor argument is null or whitespace, the actor falls back to Environment.UserName. The helper returns nothing and is called as a statement from many places: SetService, UpdateService (both the plain-note path and the status-change path), the quote method, the quote approval, the sales-document step, DeliverService, the photo method and ReopenService.

The problem is only the name. In this class the "Of" suffix is used for lookups: ServiceCardOf(id) and CaseOf(id) return an object and change nothing. ServiceEventOf follows the same pattern but changes state. Lines such as "c.Quotes.Add(q); ServiceEventOf(...)" or "ServiceCases.Add(c); ServiceEventOf(...)" then look like a lookup whose result is thrown away, not a second write. The history is where the reasons for status changes, the approval channel and the delivery recipient end up, so a reader should see clearly that each of these calls writes to it.

I'll rename the method to AddCaseEvent. The verb says it mutates, and "Case" matches the ServiceCase parameter it writes into. I considered a more substantial refactor. One option is making it an instance method on ServiceCase. Another is folding the common "set card.Status and c.Status, then log" pattern into one call. I'm not doing either. The callers do not pair the logging with the status change the same way. UpdateService logs before assigning both statuses. The quote and approval paths log and then assign card.Status = c.Status together. The photo and document paths log with the current status and change nothing. The note-only path returns early without touching status. Merging all that would change ordering and meaning, and the request is only about readability. The helper also reads UtcNow() and Environment.UserName from BusinessData's context, so it can stay where it is.

The signature, parameter order and body stay exactly as they are. Every call site passes the same arguments as before, so no behavior changes: the same Kind strings ("Bilgi", "Not", "Durum", "Teklif", "Onay", "Belge", "Teslim", "Fotoğraf", "Tekrar kabul"), the same states, and the same note text, including the formatted amounts and the open-balance suffix on delivery. The actor still defaults to the current Windows user when it is null, which is what most callers pass.

BusinessData is a partial class, so before I finish I need to search the other parts of it for ServiceEventOf calls and rename those too. The method has no access modifier, so it is private to the class, and nothing outside BusinessData should reference it. A build will catch any call I miss. It is also worth checking that no comment, documentation or reflection-based code refers to the old name as a string.

Since this is a pure rename, any tests should pin down that the history output is unchanged rather than check the new name. Useful cases are: a status change followed by a same-status note gives a "Durum" entry and then a "Not" entry; quote creation gives "Teklif" with state "Onay bekliyor"; delivery gives "Teslim" with state "Teslim edildi" and the recipient in the note; and a null actor resolves to Environment.UserName. If existing tests already check the history contents, they should pass without edits.